In the cash receipt save path, the receipt master and receipt detail objects are filled using runtime conversions of literal constants, such as converting 0 or 1 to short or decimal. This is noise that makes the code harder to read. Plain literals should be used instead, with no change to the values saved.

When a cash receipt is saved, the code builds a tblReceiptMaster with CustomerId set to Convert.ToInt16(0) and ReceiveById set to Convert.ToInt16(1). It then builds a detail record whose ReceivedAmount, DueAmount, DiscountAmount and BalanceAmount are each Convert.ToDecimal(0). These calls convert compile-time constants at runtime for no reason. Plain integer literals 0 and 1 give the same values, because C# implicitly converts a constant int to short, int, long or decimal when it fits. So I can write them as bare literals.

The one thing to confirm is the property types. If CustomerId or ReceiveById turns out to be a short, or a nullable numeric, the literal still assigns implicitly. It would only fail to compile for a non-numeric type, and that would mean Convert.ToInt16 was already coercing something unusual. The conversions that parse user input, like Convert.ToDecimal(LblBillAmount.Text) and Convert.ToDateTime(dtpDate.EditValue), stay as they are because they do real work. Nothing else needs to change. A test should save a cash receipt and check that the stored customer, receiver and zero amounts are unchanged.